In the example host's main menu bar, "Preferences..." sits as a top-level item next to Tabs and Help, which looks odd and breaks the usual Windows menu conventions. Preferences should live in a conventional submenu, so the menu bar holds only menu headings.

Right now the menu construction adds "&Preferences..." straight to menu.MenuItems, so it appears on the bar itself, wired to Preferences_Click. The other top-level entries, "&Tabs" and "&Help", are created as MenuItem headings and their commands are added beneath them. That leaves Preferences as the one clickable item on the bar.

I'll create an "&Edit" heading between Tabs and Help and put Preferences under it, keeping the same label and handler. That matches how tabs and help are already built, and Edit is where Windows apps usually keep preferences. The access keys still need a look: E is probably free, and the help label comes from _Tab.HelpMenuItemLabel(), so that should not clash. A check should confirm the bar order is Tabs, Edit, Help and that Edit > Preferences... still opens the dialog.